The application still talks to Firebird through the old FirebirdSql.Data.Firebird namespace. The project is moving to the current Firebird ADO.NET provider, which lives in FirebirdSql.Data.FirebirdClient. Until every reference to the old namespace is gone, the forms that load bookings into the scheduler and fill the folder list will not build against the new provider. The whole project should compile and run on the new client. Bookings and folders must load exactly as before, with the same queries, the same parameters and the same inclusive date range.

This form reaches the database in two places. The booking loader builds an FbCommand and prepares it. It binds @BEGINN and @ENDE as TimeStamp parameters from dStart and dEnde, then walks an FbDataReader and creates one appointment per booking-machine row, coloured from the ini file. LoadMappen clears nbMappen and runs a SELECT on MAPPEN ordered by BEZEICHNUNG through this.fbCon, adding one navbar item per row. Every Firebird type in both methods is fully qualified with FirebirdSql.Data.Firebird, and the file also has a using directive for that namespace.

The need is the provider move. The newer Firebird .NET provider exposes the same type names, FbCommand, FbDataReader, FbParameter, FbDbType and FbConnection, but under FirebirdSql.Data.FirebirdClient. Once the project references the new assembly, every use of the old namespace fails to resolve. This is a rename of the namespace and not a change of API, so the narrowest correct fix is to swap the namespace wherever it appears and leave the code around it alone.

I could delete the qualifiers and rely on the using directive. I'm keeping them, because the file already writes everything fully qualified, including the global:: prefixes on DevExpress and UnitCommon types. Only the namespace segment changes, which keeps the edit mechanical and easy to review. The using line changes too. Leaving it would break the build, and it may also cover unqualified uses elsewhere in the file.

The calls themselves need care even though the names match. The new FbParameter constructor taking a name and an FbDbType, and FbDbType.TimeStamp itself, should still exist. The order of Prepare followed by parameter binding also has to keep working, though the new provider may be stricter about preparing before parameters are added, so I want to confirm it. The reader's typed getters and the default initialisation of reader before the finally block are unaffected. The same sweep covers the other forms: the MeinPaul partial with LoadBuchungen and the RSS loading, the Mibelio folder editor, and the PSM stock-booking form, whose designer code creates FbConnection and FbDataAdapter instances. Designer-generated code, project references and any remaining files using the old namespace still need a look, including connection-string keywords, which may differ between the providers.

A test should show that a date range loads the same appointments as before. That includes a booking dated exactly on dStart or on dEnde, since both bounds are inclusive, and one appointment per machine for a multi-machine booking. It should also check that LoadMappen run twice yields the same alphabetically ordered folder list and no duplicates. A plain project build with no remaining reference to FirebirdSql.Data.Firebird is the first gate.